Two problems come up when extracting geometry from Revit elements. Top-face detection sometimes selects a downward-facing face instead of the upward one. The start/end point cleanup throws when the collected point list is empty. The top face should be chosen correctly, and empty lists should be handled without an exception.

The face loop rounds each planar face normal and assigns `topFace` whenever that normal is almost equal to either `XYZ.BasisZ` or `-XYZ.BasisZ` within 0.1. The loop keeps overwriting `topFace`, so whichever horizontal face comes last wins. For a solid with both a top and a bottom face, that can be the bottom face, and anything built on it probably ends up at the wrong elevation. I'm restricting the match to `+BasisZ` only, because the name `topFace` only makes sense for the upward-facing face. A solid with no upward-facing planar face now leaves `topFace` unset, so how callers handle that still needs a look.

Further down, the code compares `points[0]` to `pz` (p1 lifted by 0.1 along Z) to strip a duplicated start point. When `points` is empty, that indexing throws. Guarding with `points.Count > 0` skips the cleanup when there is nothing to clean. Tests should cover a box whose bottom face is iterated last, to confirm the top is picked, and a case that reaches this point with an empty point list.